Dragging a folder onto another folder in the library browser to move it does not work reliably. Watcher events for a folder and for each file inside it can both report the same move, and the tracking then fails. The target path for a file inside the moved folder can also come out wrong. Moving a folder should work, and each contained file should be reported as moved to its correct new path.

When a directory move is scheduled, every file under it is mapped to a target by calling item.Replace(DirectoryName, Destination). That rewrites every occurrence of the parent path in the string, not only the leading one, so a path that repeats that text elsewhere gets mangled. I want the target built from its parts: the destination, the moved folder's own name (FileName, probably the source's last segment), and the file's path relative to Source, taken with Substring(Source.Length + 1). This gives C:\a\b\x.txt to D:\d\b\x.txt with no string search. The +1 skips the separator, so it assumes Source has no trailing separator. That still needs a check against how Source arrives.

The second fault is in event handling. When the directory's Created event arrives, all of its files are added to _Moved. Each file's own Created event then calls _Moved.Add with the same key, and Add throws on a duplicate key. I'll switch both spots to indexer assignment so whichever event comes second just overwrites the same entry. The test should move a folder holding a file, then check the file's contents at the new location and check for the "moved Scenes\evening.txt > Sounds\Scenes\evening.txt" report.